Several classes in the Unity project use vague or misleading names for fields and locals. The shoe carousel helper keeps its pooled shoe item in a field called `obj`. The fight scene manager uses `obj` for the policeman monster and also for the load-event parameter. The tip view calls its description label `textKey`, which is easy to confuse with the context's `textKey` string. Readers have to trace each use to learn what these variables hold. I want these identifiers renamed to describe their contents. Behaviour, prefab paths and pooling must stay exactly as they are.

In the shoe scroll helper, the private field `obj` holds the item most recently fetched from the pool in the build loop. Inside that loop it is fetched with GetObjectFromPool for "View/HomeScene/shoe_item". The loop then uses it for the `ShoeItemManager` component, sets the profile sprite and its native size, sets the name text, parents it under `contentRt`, and sets its position, scale and rotation. After `SIM.Init` it goes into `itemList`. The name `obj` says none of this. In the other files the same vague name, and in one case a misleading one, covers a policeman `MonsterNew`, a `LoadEvenetType` argument, a `Text` label and a toast prefab.

I am renaming and nothing else. In this file `obj` becomes `itemObj`, and every use in the loop changes with it. I considered turning the field into a loop-local variable, since nothing in the loop needs it to survive between calls. I am not doing that here. Some other method in the class may read the field, and I have not checked; changing its scope is a separate decision from naming. A pure rename keeps every expression the same: the pooled path and arguments, `i * itemSpacing + itemEdgeSpacing`, the y value of 20, `baseScale` and `baseRotateZ`. In the other files, `obj` becomes `policeman` and `eventType`, `textKey` becomes `describeText`, and the toast local becomes `toastPrefab`. The tip view's label rename leaves `CommonTipContext.Instance.textKey` untouched, so the lookup key stays what it was.

There are two edge cases. First, all these members are private, so no serialized field name changes; if one were public or `[SerializeField]`, scene data could lose its value. Second, I need to find every remaining reference, including in the parts of these methods I am not reading line by line, so the project still compiles. A test only needs to confirm the same outcome as before: the carousel builds one item per entry in `equipList`, with the same positions and lock states, and the policeman still ends up in `GunBloodGameData.Instance.policeman`.